When the automatic-compensation list in the ucKAObsluga control first loads, the row made current is probably treated as selected. So "Usuń zaznaczone" (delete selected) could act on a row the user never ticked. The list uses check-box selection, so right after loading nothing should be selected.

The existing test already opens the form and ticks row 0 in gcMain. It then unticks it with Ctrl, because the list is MultiSelect, and asserts that gridView1 has no selected rows. That covers only the tick-then-untick path. It says nothing about the state just after loading. In a DevExpress GridView, the focused row is often selected by default. With check-box selection, that means the row the loader makes current probably counts as selected, and "Usuń zaznaczone" would pick it up. The fix itself probably lives in the control's loading or grid setup, which I still need to look at. It should stop the initial focus from selecting anything rather than clearing the selection afterwards.

For the test, I fetch gridView1 once into a local, widok. First I assert that GetSelectedRows is empty right after loading, before any click. Then I reuse the same view for the existing assertion after the tick/untick. This pins down both cases: no selection from initial focus, and no selection from the focused row after unticking.